The program spells its Live working files inconsistently: some places use LapStruct.lmc and Messages.MSG. On a case-sensitive file system, starting a new race can leave stale laps or messages behind, and Save or Load Session can miss the live session. Every place should use one spelling.

When a new race starts, this handler deletes BoxDaSpedire.NS, LapStruct.lmc and SetUp.NS from the Live folder. If the user answers No to keeping messages, it also deletes Messages.MSG. Other code spells the lap file LapStruct.lmc in several places: the startup cleanup, the Load Session copy into Live, and the Save Session existence check and copy out. File.Delete does not throw when a file is missing. So if the name on disk differs only in case and the file system treats case as meaningful, the stale file stays and nothing reports it. The Save Session check would also wrongly say there is no session. I still need to confirm that the code that writes these files uses LapStruct.LMC and Messages.msg, and that no other reference uses a third spelling.

I am aligning every reference to that spelling rather than renaming the writer. Existing Live folders then keep working. The ".lmc" extension that Save Session appends to user-chosen saved files is a separate naming choice, so I leave it as it is. A window test should load a saved session through the GUI and check that the race ranking fills with the leading car first. Ideally another test would check that a new race really removes the live lap file.